When a link is split at a clicked point on one of its segments, the new bend point lands before the first endpoint of that segment rather than between its two endpoints. This distorts the link's shape. Splitting should put the new point inside the hit segment.

In splitSegment, sp is the index of the first point of the hit segment, or -1 on a miss. The code copies myPoints into tempPoints, inserts the new Point at index sp, and passes the list to setPoints. Inserting at sp shifts the segment's first point forward. The new point then sits between the previous point and the old start of the segment, so the link bends back through a spot that was never on the hit segment. The doc comment even describes this "before, not after" placement, so the comment is wrong too. The fix is to insert at sp + 1, which puts the point between the two points of the segment.

The return value sp + 1 is already the new point's index after that insert, and a miss still returns 0, so callers probably need no change. I'd still check how callers use the result. A test should split the middle segment of a four-point link and check that the new point is at index sp + 1, with the segment's endpoints on either side of it. A second test should check that a miss leaves the points alone and returns 0.